On the multiple-orders list, blocking the patients of the selected orders has no way to record why. Operators want the block reason saved as an internal patient comment, stamped with the time, the signed-in user and that screen as its origin, so later readers see the reason.

The form already groups per-action state into small nested sealed classes, for example the selection and charge helpers that keep the order ids and call a service. Blocking patients needs the same kind of holder: the selected patient ids, the typed comment text and the PatientService instance. It then calls PatientService.BlockPatients with a PatientInternalCommentDTO. The DTO's Origin is LocationType.MultiplesOrders, its Date is DateTime.Now, its EmployeeId is UserAuthenticator.CurrentUserId and its Text is the comment. I follow that pattern rather than inlining a lambda so the calling code stays consistent with its neighbours.

I still need to confirm that BlockPatients has an overload that accepts the comment, and how it treats an empty comment or an empty id list. The caller also has to set all three fields. A test should check that every selected id is passed through, and that the comment carries the given text, the MultiplesOrders origin and the current user id.